The user export fails as a whole, returning the Error response, whenever a user's organisation has no permit preferences loaded. This also happens when OrgId is empty. Such users should instead be exported with no permit role names, the same as in the user list, so that one organisation's missing settings don't break everyone's export.

Inside the export loop, each user's permit preferences are read with a direct indexer on orgPreferences, keyed by data[i].OrganisationId. If that organisation has no entry in the dictionary, the indexer throws. An entry can be missing because the organisation never set permit preferences, or because OrgId was empty so nothing was loaded. The exception escapes the loop and the whole export ends in the Error response. The existing comment already admits this. GetAllUsers probably handles the same case by falling back to empty preferences, and I want the export to behave the same way.

I'll switch the lookup to TryGetValue and use a new PtwPreferences() when the key is absent. This keeps the existing check on PtwRoleNames being null or empty, so such users simply get no job designation names. I won't wrap the loop in a try/catch, because that would hide real deserialisation faults.

A test should export users from an organisation with no preferences entry, and also with an empty OrgId. It should confirm the export succeeds and those users get empty designation names.